A straight-line segment whose length is shorter than the interpolation step breaks planning. Today it yields zero steps, and the direction scaling then divides by zero. Such short lines should plan cleanly, starting at the start point, with the short remainder still covered as the final piece.

Right now, dist is the norm of endPoint minus startPoint, and numOfInterpPoints is the floor of dist over input.deta. surPoint is that count times deta along the unit direction, which is the distance the full steps cover. The existing comment already says the failure mode: when dist is below deta the count is 0 and the scaling divides by zero. To fix it, I clamp the count to at least 1 so the step-based code after it always has one step to work with, and that step is the start point itself. In that case surPoint must be the zero XYZABC, meaning no travel, so the whole dist becomes the remainder segment added after the loop. I choose this over skipping the segment so the downstream indexing and DVT setup stay uniform.

dist exactly equal to deta still takes the normal path. A test should plan a line of 0.5 against a larger step and check that output.length comes out as 0.5.